When a cashier adds a walk-in customer (name plus phone number) on the POS sales screen, the record is saved to the back end, but it does not show up in the customer lookup on that screen. To select the new customer for the sale, the cashier has to reopen the form. The new customer should be findable in the customer search lookup right after a successful add, without leaving or reloading the screen.

Right now the customer lookup, slkueCustomer, is populated only once, inside the form's load logic. That logic builds the factory and logged-in-user parameters, fetches the list, and sets DisplayMember, DataSource and NullText. It then goes on to set dtSaleDate, call ClearPayment and hide gcNumeriText. The walk-in add handler awaits commonFunctions.InsertSupplier and then calls Convert.ToBoolean(response.Success) and throws the result away. Nothing refreshes the lookup, so the newly inserted customer is never in its data source. I'll move the customer-fetch part into its own async Task method. Load will await it and then keep doing the date and payment setup as before. The add handler will call the same method only when Success converts to true. That keeps one place that knows the endpoint and the binding. I don't want to splice the new row into the bound table by hand, because the back end's list is the authority, and that also picks up anything else added within the factory and logged-in user's scope. On failure the lookup stays as it is. The new method returns Task, so the file needs System.Threading.Tasks.

The existing test only checked that the back end received the customer by calling GetPosSaleCustomerList directly. That missed the real complaint. The test should type part of the name into slkueCustomer ("priya", in lowercase), raise its text-update, and wait until "Priya Nair" appears among the lookup's items. That pins down both the refresh and the searchability. The direct-API helper and its now-unused usings can go.